When the bar is dragged by its alert label, releasing the mouse over that label does not finish the drag the way releasing over the form does. The moved position therefore probably is not kept and is lost on the next start. Two other behaviours have no tests: closing the bar should need the admin password, and double-clicking should minimise it. I want dragging by the label to keep the bar's place across restarts, and I want tests for all three. These are everyday interactions, and a regression in any of them would go unnoticed.

In Form1, lblAlert's mouse handlers forward to the form's own handlers; the move handler calls Form1_MouseMove, for example. There is no handler for lblAlert.MouseUp, though, so a drag that starts and ends on the label never reaches Form1_MouseUp. That handler is probably where the new location is stored in settings. Adding a lblAlert_MouseUp that forwards to Form1_MouseUp matches the existing pattern. It is better than having the label handlers duplicate the form's logic.

For the tests I call the protected OnMouseDown, OnMouseMove, OnMouseUp and OnDoubleClick on lblAlert through reflection. Moving the real cursor would be flaky. The drag goes down at (5,5), moves to (35,25) and releases there, so the bar should sit exactly 30 right and 20 down from where it started. A double-click should minimise it, which I wait for rather than assert immediately. To prove the place persists, I call Settings.Reload and start a fresh bar, which must open at the same point. That only means something if the values the harness seeds in StartBar are written out first. Otherwise Reload would discard them as well, so StartBar needs a Settings.Save() after seeding.

For closing, I set Settings.Password and queue a LoginForm answer before each Close, because the login dialog is modal. With a wrong password the bar must stay visible. With the right one it must end up disposed. I also change the Ui harness so every message box is recorded in Boxes, including boxes that were answered. Only unanswered boxes are still cancelled. That way a later test can check what a prompt said even when it answered the prompt.